The KeyLook component prefixes every access to its own transform and game object with `base.`, as in `base.transform` and `base.gameObject`. The qualifier is legal but adds nothing, and it makes the script read unlike the project's other MonoBehaviours. I'd like those accesses written the usual unqualified way so the file is easier to read and keep consistent. Rotation, clamping and camera lookup must behave exactly as they do now.

Right now the rotation method reads and writes `base.transform.localEulerAngles` in the MouseXAndY branch and in the final else branch. The MouseX branch calls `base.transform.Rotate`. Later, `m_camera` is assigned from `base.gameObject.GetComponentInChildren<Camera>()`. KeyLook derives from MonoBehaviour, so `transform` and `gameObject` resolve to the same inherited members with or without `base.`. The prefix would only matter if KeyLook declared its own `transform` or `gameObject` member that hides the inherited one. I should confirm the class has no such field or property before dropping the qualifier. If one exists, the unqualified name would bind to it instead.

The change is purely lexical. Removing `base.` at each use keeps the yaw-without-clamp logic, the clamp of `rotationY` between `minimumY` and `maximumY`, and the unconditional camera replacement exactly as they are. I'm leaving `this.` on the fields alone so the change stays small. Neither a Unity test nor a code change elsewhere needs to follow. At most, a check can confirm that the component still compiles and that `m_camera` still resolves to the first Camera found on this object or its children.